In the downloaded level gallery, two scroll-handling methods use opaque local names: a single-letter `c` for the horizontal scroll change and an abbreviated `scrViewer` for the cast sender. These make the parallax and scroll-sync logic harder to read. Give them descriptive names without changing any behavior.

In `_scrollViewer_ScrollChanged`, the local `c` is the difference between `_scrollViewer.HorizontalOffset` and `_oldHorizontalScrollOffset`. It is divided by 200 and added to the x component of the parallax reference target before `MoveReferenceTarget` is called. Nothing about `c` tells a reader it is a per-event scroll delta, so I'll call it `delta`. In the other handler, `sender as ScrollViewer` is stored in `scrViewer`, which is then compared to `_scrollViewer` to decide whether `_scrollViewer2` should follow the offset. I'll spell it out as `scrollViewer`. That reads naturally and can't be confused with the `_scrollViewer` field, because the field has an underscore prefix.

Both variables are method locals, so nothing else needs updating. I just have to confirm the new names don't shadow another local in either method. Behavior should be identical: the same offset arithmetic, the same divisor, and the same reference comparison. A test isn't really needed. At most, an existing check that scrolling still syncs both viewers and moves the parallax target should keep passing.